Generating a unique caption for a RoleActionAccounts entry sometimes returns a name that already exists, or jumps to an unrelated number. This happens when other captions start with the same text, such as "Foo Bar" or "Foobar 03" next to "Foo". The next free number should come from the numbered copies of that exact caption.

Right now the method loads every caption that begins with rootCaption, sorted by Caption, and looks only at the last row. If that row equals the root, it returns "root 01". Otherwise it parses the last two characters of that row as a number and increments it. Sorting by text is the root cause. A caption like "Foo Bar" sorts after "Foo 05", so parsing fails and we fall back to MAX(Nr)+1. "Foobar 03" can sort last and yield "Foo 04" even when "Foo 04" exists or "Foo 05" is higher. "Foo 100" parses as 00, which gives "Foo 01", a duplicate.

Tweaking which row counts as last doesn't fix this. Instead I'll scan all rows, treat an exact match as 0, and parse everything after the root's length as the suffix. int.TryParse probably accepts the leading space. Unrelated suffixes like "bar 03" then fail and are ignored. I return max+1, formatted at two digits or more, and keep the MAX(Nr) fallback for when nothing qualifies. Math and DataRow probably need their namespaces already imported, which I should check. Tests should pin down these cases: "Foo", "Foo 02", "Foo Bar" gives "Foo 03"; "Foo", "Foobar 07" gives "Foo 01"; "Foo 99" gives "Foo 100".